Connecting two ports through the public connection helper can automatically insert a Switch node, so callers such as the node certification must opt out every time. Public connections should never add a Switch node, letting callers connect ports without an extra argument.

Today the certification connects CopyToPoints' scene output to Render slot 0 and Light's scene output to slot 1 through connectionManager.CreateConnectionPublic. It passes buildSwitchNode: false each time, because a Switch node would change the module count that is checked before saving. The opt-out belongs in the helper, not in every caller. I am dropping the buildSwitchNode parameter from CreateConnectionPublic, so these named arguments would stop compiling and have to go. I could keep the parameter and just default it to false, but that leaves an option no caller should ever turn on, so I am removing it.

The comment about no Switch node being added now depends on the public path never building one. I still need to check that the helper's body, and any shared routine it calls, does not insert a Switch by default, and find any other callers of the old signature. A test should connect both render slots, confirm the module count is unchanged and no Switch module exists, and confirm CountScenePorts, which runs once the connections settle over the next frames, sees the expected slots.